Two comments in the ES module read awkwardly. The note above the pattern loop says it "runs one search per pattern", but the code takes a single file listing and filters it once per pattern. The FilenameSeparated summary wraps unevenly. Both comments should describe the code accurately and read cleanly. Behaviour must not change.

The pattern-matching routine calls My.Computer.FileSystem.GetFiles once to fill FolderFiles. It then loops over MultipleFilters and, for each FilterTemp, adds to alFiles every entry whose uppercased name is Like the uppercased pattern. The comment says it "runs one search per pattern", which suggests the filesystem is searched again for each pattern. It is only filtered in memory. What the comment gets right is that a file matching two patterns lands in alFiles twice. I am rewording it to say each pattern is matched in turn and keeping that consequence, because whether duplicates are expected is a question for callers and still needs a look.

The FilenameSeparated summary is already accurate. With DirForPic set to C:\Pics, C:\Pics\a.jpg gives a.jpg. Paths that do not contain the folder come back whole, and an unknown type gives an empty string. Only its line breaks are uneven, so I am rewrapping the XML doc lines without changing the wording. Both edits touch comments only, so the compiled output is identical and no test needs to change.